When a state can't be deleted, for example because the database rejects the save, the state stays marked for deletion in the window's shared context. The next unrelated save then tries the delete again. A failed delete should leave the state as it was, with only the error shown.

The delete handler in this window removes `_selectedState` from `_context` and saves. If `SaveChanges` throws, the catch only shows "Error deleting state". The grid item is probably tracked by the same context, so after the failure its entry still has `EntityState.Deleted`. Any later save on that context, such as an edit to another state, would either quietly delete it or hit the same error again.

In the catch I reset the entry to `EntityState.Unchanged`, but only when `_context` and `_selectedState` are non-null and the entry really is Deleted. That guard matters because the exception may come before `Remove` runs. I'm not detaching the entity, because it stays bound to the grid and should remain tracked. I'm also not reloading, since a reload would add another round trip inside the error path. The code needs `using Microsoft.EntityFrameworkCore` for `EntityState`. A test should cause a failing delete, confirm the entry is Unchanged afterwards, and confirm that a later save leaves the state in place.